When a device's system version changes, for example after a firmware update, the "no function" support state is not worked out again. A property can keep showing as supported or unsupported based on the old version. The support check should be refreshed whenever the system version changes, as it already is for the running mode, device model and alive state.

Right now the predicate that decides which device-status property names matter accepts only "RunningMode", "DeviceModel" and "Alive". OnDeviceStatusPropertyChanged calls MakeIsNoFunctionDirty for those same three names. The comment there says these values feed CheckNoFunction. CheckNoFunction probably also depends on the system version, but a "SystemVersion" change is neither reported as relevant nor marks the cached result dirty, so the cached no-function result goes stale.

The fix is to add "SystemVersion" to both checks. They have to stay in step, or the notification gets filtered out before the dirty call, or the reverse. I'm keeping the existing string comparisons rather than switching to a shared set, to keep the change small, and I'll update the comment from three values to four. I still need to confirm that the status model actually raises "SystemVersion" under exactly that name. A test should change only SystemVersion and check that the no-function state is recalculated.